The unsafe helper wrappers in Module1, such as wmemmove, MoveWideChars, FindByte, MoveBytes and AssignExceptionPtr, are full of explicit (void*) casts on arguments that C# already converts implicitly. The noise hides what each wrapper does. The wrappers should read cleanly while behaving exactly as before, in line with similar cast cleanup elsewhere in the codebase.

Each of these wrappers forwards typed pointers (char*, sbyte*, std._Exception_ptr*) to a native-style routine, and each pointer argument is wrapped in an explicit (void*) cast. The routines are memmove, memchr and __ExceptionPtrCopy. The cast is redundant if those parameters are typed void*, because in C# any pointer type converts implicitly to void*. The arguments stay the same pointers either way, so the compiled call does not change. I'm probably right that all three take void* parameters, but I will confirm their signatures before dropping the casts. If any overload took a different pointer type, removing the cast could change which overload is chosen or break the build.

I only strip casts on the arguments. The casts on the return values, such as (char*) and (sbyte*) on memmove and memchr results, have to stay, because void* does not convert implicitly back to a typed pointer. The length arithmetic is untouched: _N << 1 and _Count << 1 for wide chars, and the plain _Count for bytes. The *_Ch value passed to memchr is not wrapped in a (void*) cast and stays as it is. Nothing else depends on this. A clean build is the main check.